The code that loads the child folders of the root Vault folder keeps the raw result of GetFoldersByParentId in a variable called nullFolders. The name suggests the array holds null or empty entries, but it really holds every child folder, cloaked ones included. That misleads anyone reading or changing the cloaked-folder filter. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code calls mDocSvc.GetFoldersByParentId(this.mRootFolder.Id, false) and stores the result in nullFolders. If that array is not null, it walks it once to count the entries whose Cloaked flag is false. It then walks it again and copies those uncloaked entries into this.mFolders. The name nullFolders is wrong on its face. It is the complete set of children before filtering, so allFolders fits better and pairs naturally with this.mFolders as the filtered result.

I'm renaming the variable everywhere it appears: the declaration, the null check, both loop bounds, and the element reads. In the copy loop, the body already pulls the element into a local called folder. It then indexes the array again for the assignment, so I'll assign folder directly. That is the same element, so nothing changes. I'm deliberately leaving the counting-then-copying structure as it is, because this change is about clarity and not about restructuring. No other files reference this local. A test should confirm that this.mFolders still contains exactly the uncloaked children, in their original order, and that a null result from the service still skips the filtering.